Other parts of the program need the H and CAPCON values worked out in the QSR calculation module, but both are private there and cannot be read from outside. They should be readable elsewhere, while the module's other working values stay private.

QSR keeps most of its working values in one Private declaration, all typed as Object, so only the module itself can read them. H and CAPCON are among them. Other code probably needs these two results after the calculation has run. The narrowest fix is to take just these two out of the Private line and declare them Public, leaving everything else hidden. I could add accessor functions or copy the values into Variabili_Pubbliche, but copying means keeping two copies in step. Accessors add code for what is a plain read of an existing field.

VB module members become visible project-wide without qualification, and names are not case-sensitive, so a public H could clash with or shadow other H identifiers. Local loop variables such as h in FormPercentOfUsage still win over a module member. I still need to search for other unqualified H or CAPCON references and any same-named public members in other modules. Before QSR has run, readers get Nothing. A test should run the calculation and check that QSR.H and QSR.CAPCON read from outside match the values the module uses.